When the helper that builds a SQL Server parameter falls back to creating it directly, the parameter comes back with the wrong type and a stray value. The requested type should be honoured and the value left unset, so string parameters bind as VarChar.

The fallback in the parameter factory calls new SqlParameter("@"+parameterName, dbType). The declared type of dbType is probably not SqlDbType, so overload resolution likely picks the (string, object value) constructor. The enum then lands in Value, and the SqlDbType is inferred from that boxed enum rather than set to what the caller asked for. Casting to SqlDbType makes the compiler pick the (name, type) constructor. The provider branch and the "@" prefix behaviour stay as they are.

The current test asks for SqlDbType.Int, which would likely pass even with the bug, because an inferred type from an enum value probably comes out as Int. I will switch the test to "name" with VarChar. It should assert the "@name" parameter name, that SqlDbType is VarChar, and that Value is null, so a regression to the value overload fails loudly.